While the behavior buttons in BehaviorView are still on cooldown, clicking one still triggers a behavior. The countdown overlay is visible but has no effect. Clicks during the cooldown should be ignored, so the cooldown actually limits how often actions run.

Today OnClickBehavior always runs. It calls MainController.OnClickExpression(null), parses the button name, looks up the BehaviorDictionary entry and acts on it, whether or not StartCountDown is running. The coroutine only shows the ActionIconList sprites, counts down from CDTime and hides them again. So the cooldown is purely cosmetic. There is an isActing flag, but it describes whether something is acting, not whether the countdown is active. Reusing it would mix two different states.

I'll add a private isCooling flag. StartCountDown sets it to true at the start and clears it after the sprites are hidden. OnClickBehavior returns early when the flag is set, before anything else runs. The early return comes first so the expression reset isn't triggered either.

One edge case needs a look. If the object is disabled or the coroutine is stopped mid-countdown, isCooling stays true and clicks stay blocked. I should check whether that path exists. A test should show that clicks during the countdown do nothing and that clicks work again once it ends.